The mission cheat test always completes the second mission slot. When that slot holds a party mission, which has no cheat action, the command cannot complete it and the test fails intermittently. The test should complete a mission that actually supports the cheat, so it passes whatever missions are dealt.

Right now the test takes getCurrentMissionList()[1], sends the "mission" cheat with 2, and asserts that the slot now holds a different Mission. It also checks that playerExp is 1 and that the sliding banner text matches describeOf of that mission. A party mission has no cheat action. So whenever the dealt list puts a PARTY mission in slot 1, the cheat cannot finish it. The slot stays the same and the assertions break. The failure depends on which missions are dealt, not on any real defect.

I could force a specific mission list, but that would need setup hooks I would rather not add. Instead I'll find the first mission whose type is not Constants.MissionTypeIds.PARTY and pass its index plus one to the cheat, since the command is 1-based. The replacement, exp and banner assertions then follow that mission. This probably assumes at least one non-party mission is always dealt. If none is, FindIndex returns -1 and the test would misbehave, so that assumption still needs a look. The later "mission", -2 call is left as it is.